In the form designer, the Tab顺序 command does nothing. While it is on, clicking controls should number them in the order clicked, with the controls not clicked following after. Saving should then give the run-time form that tab order, so users can set how focus moves through a form.

Right now the ControlPanel's ChildMouseDown, on a left press, selects the panel and records where the press happened so the panel can be dragged. ChildControl returns the first control in the panel that is not the FocusLabel. Once the designer form starts laying a number label over each panel during tab-order mode, that label is another child of the panel. ChildControl would then be able to return the number label in place of the real control, so it has to skip TabIndexBox instances as well as the FocusLabel.

In tab-order mode a click on the panel's content should assign the next number, not select or start a drag. So when TabIndexBox is set, ChildMouseDown passes the panel to the form's NextTabIndex and returns early. The form handles clicks on the label itself, and the panel handles clicks on the child control. The test should click two of three controls and check that the numbers and the saved TabIndex values follow the click order, with the unclicked control last.